The player data save/load code picks its storage backend by comparing the platform against a bare 2. Nobody reading it can tell which platform that is without tracing the platform helper. Make the check read as the named Android platform, so the branch documents itself and stays correct if the numbering changes. Also tidy the unclear local names nearby. Save and load behaviour should stay the same.

Right now both the load path and Save compare GC_Utility.ClientSystem.Platform() with the literal 2. The comment above the load check only says "platform value 2". Any platform other than 2 goes through Load2File/Save2File. Platform 2 goes through GC.Save.Load/GC.Save.Save. The comment also warns that load and save must agree, so if I change only one of them, data written on a device could no longer be read back there. I'll switch both to the same named value, GC_Utility.ClientSystem.Android, and reword the comment to match. I'm assuming Android is the name for the value 2; I still need to check that, because if it isn't, Android players would end up on the file path and lose access to their existing saves.

Replacing the literal with the name keeps the branching identical. A separate helper or a configuration switch would be heavier than this cleanup needs. While I'm here I'll rename the loaded-data local from gpd to loaded. Alongside this, in other files, baseJason becomes baseJson and the IPA_Purchase call becomes IAP_Purchase, so the method declaration and any other callers must be renamed with it. A test should check that on Android the data round-trips through the Save/Load store, and that on every other platform it round-trips through files.